In the calibration panel, computing and saving blend masks should also work before any named setup (such as "Lab") is chosen. Today this path is not covered and probably fails, so users lose masks they compute first. It should save a mask file, and a later named save should still work.

The existing test in CalibrationPanelTests starts the example with -multidisplay -calibrationGUI, clicks Lab, then Compute Blend Masks and Save Blend Masks. It checks that "BlendMask - Lab - Projector2.png" loads as a 1280×720 image. Nothing exercises the case where no setup name is selected yet. I suspect the compute or save code assumes a name is set and either throws or skips writing. I need to check the panel code to confirm which.

I'll make the unnamed case behave like the named one and keep the same file name pattern. With an empty name the file is "BlendMask -  - Projector2.png", with two spaces. I prefer that to a made-up default name because the pattern stays predictable. The test should run compute and save with no name selected and assert that this file exists. It should then click Lab, compute and save again, so the Lab mask still loads at 1280×720. That second pass proves the first one leaves no broken state behind.